Plug-in commands are not reliably found when the assembly loads, both in AutoCAD and in the test host that loads commands from the plug-in assembly. Without a per-class declaration, command lookup has to scan every type in the assembly, so command classes can be missed and loading is slow. Every command class, GalaxyDrawer included, should be declared so each command registers dependably.

GalaxyDrawer holds command methods, but nothing at assembly level marks its class as a command class. I think that is the problem: when no type in an assembly carries the attribute, the loader has to scan every exported type, and the new test Drawing, which builds a CommandTable from the BaseTool assembly, may depend on the explicit declaration. So I'm adding an assembly-level Autodesk.AutoCAD.Runtime.CommandClass attribute naming MELROLOR.GalaxyDrawer.GalaxyDrawer. I'm using the fully qualified form on purpose, because the file's usings are inconsistent. The attribute has to sit before the namespace declaration, since that is where assembly attributes go.

Once any file in the assembly declares CommandClass, classes that lack it are probably skipped. That means every command class in the assembly needs the same attribute: PointToHole, HolePixe, HoleShape, HoleAlign, the HoleDistribution pair, and the others. HoleAlign.AHC is also missing its CommandMethod. While I'm in this file I'm also dropping the unused Autodesk.AutoCAD.Internal using. Tests should confirm that commands such as PTOC run through the host.